When a local file is found, the path resolver decides twice whether to prepend the data directory: once for the existence check and once for the returned "file://" URL. The two copies could drift, and the returned URL must always point to the file that was checked.

Right now, for a path without a scheme or streaming prefix, the method tests SPath against "^" plus the escaped SData to decide whether to prepend SData. It then calls File.Exists on the result. If the file exists, it runs the same test again to build the "file://" string and assigns that back to SPath before returning it. The two branches agree today. But the prefixing rule lives in two places, and editing one without the other would make the method return a URL for a different file than the one it checked.

I will compute the candidate file path once into a local, check File.Exists on it, and return "file://" plus that same value. This pins the returned URL to the file that was checked, and it avoids running the regex a second time. There is no reason to keep reassigning SPath in that branch. The streaming fallback stays as it is.

A test should pin down three cases. A relative path that exists under SData yields "file://" + SData + path. A path already starting with SData yields "file://" + path, with no doubled prefix. A missing file still falls through to the SStreaming prefix.